Opening the driver wizard type editor on a property whose value is null crashes instead of opening an empty wizard. A null or blank driver string should simply open the wizard with nothing pre-filled. Non-string values should still be passed back untouched.

In the EditValue path, the first guard calls value.GetType() without checking for null, so a null value throws right there, and the existing comment even admits it. Further down, the choice between seeding the wizard and opening it empty uses "value != null || ((string)value).Trim() != string.Empty". With an OR, a null value would run Trim on null and throw. Worse, any non-null string, including a blank or whitespace-only one, takes the seeding branch, so blank strings never get the empty wizard the comment promises.

I want the smallest fix that matches the intended behaviour. The type guard gets a null check so that null falls through to the wizard. The seeding condition changes from OR to AND, so only a non-null, non-blank string reaches DriverWizard(string), and null, empty or whitespace strings reach the parameterless constructor. Tests should cover four cases. Null opens an empty wizard without throwing. A whitespace string opens an empty wizard. A real driver string seeds the wizard. A non-string value comes back unchanged.